Several methods in the RightManage application services store a result in a throwaway local and then just return it or branch on it. DeleteForm and CheckProjectCodeExists are examples. The extra variables add noise without adding meaning. The methods should read directly, and their behaviour must stay exactly as it is.

In DeleteForm, the result of Base_ModelApp().CheckModelInProject(keyValue) goes into a local named bol, and the next line tests that local before throwing the Lang.Base_scsbczddxybyy exception. CheckProjectCodeExists starts rv at false and then overwrites it straight away with the Any() query result, so the initial value is never read. I plan to use the call directly in the if condition and to return the query expression directly. The same cleanup is happening in sibling services such as GetList and the organization CTE lookup. I am choosing inline expressions over renaming the locals, because neither local is used more than once or documents anything.

The change must not alter semantics. The query stays an exact, case-sensitive match on F_ProjectCode across all companies, and it still includes the record being edited. The existing comments describe exactly that, so they stay as they are. The exception type and message in DeleteForm are unchanged. Any existing tests should pass untouched. They should confirm that DeleteForm still throws when models reference the project, and that CheckProjectCodeExists returns true only when the code matches exactly.